The EDS controls no longer build now that the WMS capabilities parser types, such as the layer type, have moved into the Beldalio namespace and been renamed. The controls need to compile against the relocated parser, and the tool options override must still resolve the right type.

This control imports Cyvovo.Novapoint.Extensions.EDS.WmsCapabilitiesParser and overrides OnOptionsSet with a parameter typed as Core.Tools.ToolOptions. That partial name only resolves relative to the enclosing Cyvovo namespace. Once the Cyvovo.Beldalio.Extensions.EDS.WmsCapabilitiesParser namespace is pulled in, it could probably become ambiguous or bind to the wrong Core. So I add the Beldalio using next to the existing one and fully qualify the override as Cyvovo.Core.Tools.ToolOptions. I keep the old using, because other types there may still be in use. A bare rename of the import would risk breaking those.

The sibling control needs the same import. Its recursive UpdateCrsFromLayersBoundingBoxes also has to switch from Layer and Layers to WmsLayer and WmsLayers. I should check any other callers that walk the layer tree. A test should load a capabilities document with nested layers and confirm every bounding-box SRS still reaches m_CrsInCaps. It should also confirm that OnOptionsSet still reads the option values.